The lobby's bank code is hard to read and easy to misuse because its names say nothing. The two bank events are called End and EndBack. The reply fields are pv, pw and pt, so reading the balance, the status records and a refusal means checking comments. The methods that ask for a bank tab and for one day's records are called showBottomToggle and bpc. I want the bank events, reply fields and request methods renamed to say what they carry or do, with the bank page and record list still working as they do now. Then the next person can follow a bank reply without guessing.

Today LobbyManager sends two kinds of bank request. showBottomToggle(type, isLobby, tbcode) locks the screen and sends CS_CMD_QUERY_BANK, where 1 asks for the balance and 2 for the records. bpc(cmd, date, page) sends CS_CMD_QUERY_RECORD_DAY, with cmd 67 for the bank's records and 88 for the number game's. The query reply handler builds a _queryBankParam. If res.body.result is false, the raw reply goes into pt. If the message's cmd is CMD_QUERY_BANK_WITHDRAW, it parses into pv. Otherwise it parses into pw. The param is then dispatched as eGlobalEvent.End. OnInsertBank parses SC_CMD_INSERT_BANK into _insertBackParam.pv and dispatches eGlobalEvent.EndBack. The names are the whole problem. "End" hides that this is a query reply, and pv means the withdrawal view in one class and the insert reply in the other.

My plan is a rename with no change in behaviour. End becomes BankQueryReply and EndBack becomes BankWithdrawReply, keeping the values 30 and 31. In _queryBankParam, pv, pw and pt become withdraw, status and refusal. In _insertBackParam, pv becomes reply. showBottomToggle becomes QueryBankTab and bpc becomes QueryRecordDay. I am leaving px, pu and pz alone. Nothing in this file sets them, and I don't know yet what fills them, so naming them would be guessing. Their names stay unclear and still need a look. Another option is to keep the old names and just add better comments, which is what the file does now. That hasn't worked: readers still have to map pv to withdraw in their heads at every use.

The enum values must not change. Anything that listens by number, or that uses 30 or 31 elsewhere, keeps working only if the numbers stay the same, so this is a rename of the names alone. The branch order in the handler also stays the same. A false result wins over the cmd check, so a refused withdraw query still arrives as a refusal and not as a withdraw. The header comments in this file have to be updated, because they still describe pv, pw and pt.

Every caller has to move with the rename. UIBankGartaroPage reads the param fields in handQueryBankEvent and in its debug log. It also adds and removes its listeners on the two events and calls showBottomToggle(2, ...). Its insertBack log reads insertBack.pv, so that has to become reply. UIBankRecordPageWlClick calls bpc with 67 and 88. I'll search the project for any other use of End, EndBack and the old fields, including any code that casts these params. The same cleanup pass also renames bkk, ev, iq and the history page helpers in other files, but those are separate from the bank.

There is little to test beyond compiling and checking that nothing still refers to the old names. A useful check is that the handler puts a failed reply into refusal, a withdraw cmd into withdraw, and anything else into status. It should also check that the two events are still dispatched as 30 and 31, so the bank page keeps receiving them.